The result-info code that walks the added, updated and stack-update collections of the modified-inventory packet still downcasts each entry with `as`, even though the collections are now strongly typed elsewhere. These casts are redundant. They only add noise and could hide a type mismatch, so they should go while behaviour stays the same.

In RsDisplayResultInfo, the loops over modifiedInfo.added.Values and modifiedInfo.updated.Values cast each item to UserStackItem with `as`. The loop over UpdateStackList casts its values to RsPacketModifiedStack the same way. The other changes in this update probably make those collections typed, so the values already have those types and the casts do nothing. An `as` cast that could fail would also turn a real type error into a silent null skip, which is worse than a compile error.

I drop the casts and use the values directly. I keep the `stackItem != null` guards, since a null entry could still appear. The UpdateStackList loop has no null check, and that stays as it is. I still need to confirm that the collection declarations really changed to UserStackItem and RsPacketModifiedStack. Otherwise members like itemId and NewStack would not resolve. A test should confirm that the old-versus-new counts from GetStackItemCount come out the same for added, updated and stack-update entries.